The label database helper is largely broken. Most of its SQL text and the label ID format are empty, so inserting, importing, syncing and picture uploads cannot work. Settings are looked up by the wrong column. The previous-day checkout count only matches one exact instant. On a new check-in day the check-in counter keeps counting up instead of starting again. Labels waiting for picture sync lose their state after the first one. The Archived flag is never read back. The sync-reset call always reports failure. Labels need to store, sync and check out correctly again.

Right now most of the query constants near the bottom of the helper are empty strings. That covers InsertLabelQry, InsertImportedLabelQry, the count and get queries for sync, the picture update prefix and suffix, and LabelIDMask. Any command built from them has no text, so label inserts, imports, the sync passes and picture uploads cannot do anything useful. The fix is to give each one real SQL against the Label and LabelLog tables. The parameter names must match what the callers already bind: @SyncState, @LabelID, @MilleniumDay, @OleObjSyncState, @PictureBytes and so on. The label ID mask becomes a four-part format with the third value zero-padded to three digits. Several of the count-named constants are written as UPDATEs that set a column to its own value. I think that is meant to get an affected-row count from ExecuteNonQuery, but I want to confirm that each caller really runs them that way.

The Setting table is keyed by Description, as UpdateSettingValQry and UpdateLastCheckInIDValueQry already show. GetSettingValueQry and the inline CurrentCheckInDate update, though, filter on a [SyncState] column. I'll make them filter on Description. In the same block the code should restart the last check-in ID once the stored date changes, but it runs UpdateLastCheckInIDValueQry, which adds one. I'll add a separate reset query that writes '1' and use it there. I'll also strip the trailing SCOPE_IDENTITY select from the increment query, because it makes that statement a two-statement batch. The culture problem with ToShortDateString stays as it is. Fixing it would change the stored format and is a separate task.

GetPrevDayLocationCheckOutQry uses BETWEEN @LogoutTime AND @LogoutTime, so it only matches a checkout at exactly midnight. I'll add a @DayEnd parameter alongside the LogoutTime one and set it on each pass of the DaysSince loop. Its value is the same day plus ElevenFiftyNineSecsSubtractor (86399 seconds), which covers the whole day up to 23:59:59.

There are some smaller fixes. In the picture-sync list, only the first LabelWithPicturesReadyToSyncFromS3 gets SyncState = 5, so I'll set it inside the loop too. The reader mapping skips Archived, so I'll read it with GetBoolean. That assumes the column is never null, and I should check that against the schema. The method that calls the three reset helpers computes flgRes1, flgRes2 and flgRes3 and then falls through to return false. It should return true if any of them succeeded. CountLabelsToSyncQry now moves rows below PrevState into the state given by @OldState, and GetLabelsToSyncQry reads that state back. So the command that sets PrevState needs an OldState parameter bound to LabelPicSyncState.InProgress. Any other command that runs GetLabelsToSyncQry needs @OldState bound as well, and that still needs a look.

Both checkout update queries will now also write LabelState. The Epidex-redirected one stops filtering on LabelState and sets it instead, so its callers must pass the state they want written rather than the one they expect to find. I need to check those call sites, and the UpdateCheckOutForLabelIDQry callers, to make sure @LabelState is bound with the right value.

Tests should cover several cases. A checkout at something like 18:00 the day before has to be counted. The first check-in on a new date should leave the counter at 1, and later check-ins that day should increment it. Every item in the picture-ready list should carry SyncState 5. An inserted label should read back with its Archived value intact. The reset method should return true when any single step succeeds. Finally, a picture update should clear the @OleObjSyncState bit from OleObjSyncState only when that bit was set.